SetSMI768Quality writes its command straight into the shared pipe file without waiting for the service to be ready or for a pending command to be taken. A command still waiting there gets overwritten and lost. Quality changes should queue behind pending commands like every other client command.

Today SetSMI768Quality stores the top quality in the INI and then calls SendCmd directly. Its own comment says that, unlike SendControlCmd, it does not wait for the service. The other client calls go through SendControlCmd with setTimeOutCounter, so they hold off while a command is pending. This one ignores that and overwrites Key_CmdType. Routing it through SendControlCmd(setTimeOutCounter, SetSM768Quality) makes it behave like its siblings. Adding a separate readiness check inside this one method would just duplicate the wait logic. The quality value itself is still written to the INI first, so GetSMI768Quality should probably still read back the new value even when the command times out. That needs a check.

The existing test already sets the service ready, leaves a command pending and lowers the timeout counter, then checks that CheckNicPowerConfig returns false. Inside that same block I'll call SetSMI768Quality and assert that Key_CmdType still holds the pending VirtualHubInit, so the quality command doesn't clobber it. After restoring the counter, I'll reset Key_CmdType to 0 to simulate the service taking the pending command. Then the existing assertions should see the quality read back as 70 and the command type become SetSM768Quality.